The annotation validity check gives its two XPath lookups the meaningless names `nodes` and `nodes2`. To see which lookup is the start of the annotated range and which is the end, a reader has to trace each query back. The names should say what each collection holds. The check must behave exactly as it does now.

The check loads the help page into an HtmlDocument. It then runs two SelectNodes queries, "//body" plus `annotation.ranges[0].start` and "//body" plus `annotation.ranges[0].end`. If both come back non-null and non-empty, it reads the text between the first node of each through ReadData. It decodes that text and strips all whitespace, then tests whether it contains the stripped, decoded `annotation.quote`. The collections are called `nodes` and `nodes2`, so at the ReadData call nothing tells you which argument is the start boundary. Mixing up the order there would quietly break the check. The same kind of renaming is probably worth doing elsewhere in the project too, for example generic `item`/`list` names in toolbar and menu code.

I'll rename them `startNodes` and `endNodes` and change nothing else. That covers the null and Any() guards, the First() calls, and the argument order to ReadData. The whitespace-insensitive Contains comparison stays as it is, and so does the case where either lookup finds nothing. This is a pure rename, so existing tests should pass unchanged. If coverage is missing, a test could pin a matching quote returning true and a bad start XPath taking the guarded path.